In the Tool Path window, the "Search Weld Lines" button does not work: clicking it is supposed to ask for confirmation and then fill the edge list with the work's weld lines, but nothing happens. The existing test did not catch this because it calls the search and the CSV save from code and never clicks anything. Clicking the button should run the search. The tests should use the tool path the way a user does, and should also check that saving a model twice from the model editor's toolbar does not duplicate the cell's marks.

The current test, ToolPathMakesAnEdgeWithItsPointsAndTorchVectors, puts a weld line straight into block "1_0_0_0_0" of the view's model, with field 19 set to "W1". It then calls frmToolPath.SearchWeldLine, frmView.EdgeCreate and EdgeGetItems directly, and finally goes through SaveEdgeCsv and OpenEdgeCsv. A user, though, reaches the same code through the Tools menu, the E key with a double-click, and the Search Weld Lines button. In frmToolPath, _btn_WeldLineSearch_Click has no Handles clause, so nothing wires the button to it. The test reached the handler's logic another way and so missed the dead button. The fix itself is one line: add Handles _btn_WeldLineSearch.Click.

To stop this kind of gap from returning, I want the test to go through the UI and not through Friend helpers. The seam should come in the way a user makes it: open the cell in frmMake with ShowParts, add a line whose EntityData is the plain weldLine default (kind 15), then save and reopen it in the view. The "save in the editor, then show in the view" steps are already written inline in ViewJobsTests. I'll pull them into a shared SaveAndView(mk, tch) helper that both test files use.

After that, the test clicks ToolStripMenuItem_weldToolPath. It points the camera at (1300, 0, 500) from the web's side, so the seam sits at the viewport centre and a pick there lands on it. It then raises OnKeyDown with Keys.E and OnMouseDoubleClick at the viewport's centre. Control's protected On* methods are not public, so a small Raise helper calls them by reflection. The expected result is two rows in _ListBox_Edge (the CSV save loop starts at row 1, so row 0 appears to be a header row), 401 points, one per millimetre of the 400 mm seam, and 401 torch vectors.

For the search button, I clear v.m_Edges first. That way the 401 points can only come from the search itself and not from the earlier double-click. The search asks a question first, so I answer the "MessageBoxForm" with OK before clicking _btn_WeldLineSearch. Afterwards the list should again hold two rows and the path should have 401 points and vectors. The view is closed in a Finally block so a failed assertion does not leave windows open for the next test in the collection.

SaveEdgeCsv existed only so the test could skip the save dialog. Since the test no longer calls it, I'll put its body back inline in mnFileSave_Click after the dialog returns OK. The user's behaviour stays the same. This file's test no longer covers the CSV round trip (120 fields per row, the list restored on open), so that still needs a look to decide where it should be covered.

The second test is about marks. It creates one mark with MarkCreate after robotBasicPosture and closes the view so the mark is kept. It then opens the cell in frmMake, clicks _tlsb_Save twice and checks that UnderEdit is false. Finally it reopens the cell and asserts there is exactly one Joint across all blocks. This pins down that a second save does not write the marks again. I still need to check whether the save path currently appends marks on each save, and to fix it if so.